Settings sync between the game and the account server compares local and remote "last updated" timestamps. The server's `UpdatedAtUtc` string is parsed with the machine's current culture and local time zone, though. On some locales it fails to parse or parses with the wrong field order, and elsewhere it shifts by the local UTC offset. Sync then silently skips newer remote settings or wrongly adopts older ones. Timestamps should be read the same way on every machine, as UTC.

`GameSettingsSyncService` parses `record.UpdatedAtUtc` in three places: the pull path, the conflict branch after `PutAsync`, and the success branch where we take the server's stamp as our own. All three call the plain `DateTime.TryParse(string, out ...)`. That overload uses the current culture's date format. It also returns a value whose kind depends on whether the string carries an offset. If the string has no offset, the value is treated as unspecified and compared as if it were UTC against `_localSettingsUpdatedUtc`. If it carries an offset, the value is converted to local time. Either way the comparisons such as `remoteUpdated <= _localSettingsUpdatedUtc` become wrong for users outside UTC or on cultures with different date ordering.

The fix is to pass `CultureInfo.InvariantCulture` together with `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal` at every call site. Strings without a zone are then taken as UTC, strings with one are normalised to UTC, and the result always has UTC kind. I considered switching to `DateTime.ParseExact` with a fixed round-trip format. That would be stricter, but it would start rejecting any slightly different server format. Keeping `TryParse`'s tolerance while pinning the culture and the zone is the smaller behavioural change. All three sites must change together, or the pull and push paths would disagree on the same stamp.

Tests should cover several cases: a "Z"-suffixed ISO string, one with a non-zero offset, and one with no zone. Each should yield the same UTC instant under a non-invariant current culture and a non-UTC local zone. The pull should apply a remote copy only when it is strictly newer than the local stamp.